The Home screen misbehaves over longer play. Each reload of Home keeps one more copy of the background music. A build started near the end of one month looks unfinished, or wrongly timed, once the next month begins. When cash can't cover expenses, the cash on hand is lost rather than put toward them. Posters, finish buttons and business cards pile up when they are laid out again. The result popup can't be dismissed properly and never appears a second time. Builds, expenses and the screen should all stay correct over days, months and repeated visits.

Several separate faults in HomeScript share one pattern: state that should be replaced is added to instead, or state that should be cleared is never cleared. I'll fix each of them where it happens.

Awake calls DontDestroyOnLoad on BackGroundMusic every time the Home scene loads. That includes the reload when a construction finishes, so every visit leaves one more persistent music object. I'll keep a static reference to the object kept last time, destroy it, and then keep the new one. Destroy on a null reference does nothing, so the first load is fine. This leaves exactly one BackGroundMusic alive, and a test can count it after a reload.

The notification popup has two problems. ForceRemoveNotifier calls StopCoroutine(PopNotification()), which creates a new enumerator rather than stopping the one that is running. The running popup keeps animating while the forced removal slides it out. Also, NotivicationOn is set to 1 and never set back, so after the first popup, or after a zero net that shows nothing, later calls are blocked. I'll store the enumerator when I start it and pass that same object to StopCoroutine. I'll also reset NotivicationOn to 0 at the end of PopNotification, after the shown and not-shown branches have joined. The summary comment that says the flag stays at 1 has to go.

Timing is the largest fix. UpdateIgTime, the check loop, and both build-time checks turn DateTime.Now.Day into seconds. The count therefore drops back when the month rolls over, and a build started late in one month can look as if it began in the future. I'll count whole days since 1 January 2000 instead, so the value keeps rising. Storing raw ticks would also work, but it would change the stored format and the arithmetic in every reader. Keeping the same seconds formula with a different day term changes less. The scheme has to match wherever start times are written, so BusinessStore's BP4 must change the same way, and I'll update its comments and example. In an int, days times 86400 stays in range for decades. A test should begin a build 40 days ago and check that it finishes on load.

In SubtractExpenses, when cash is short and overdraft is under 1000, the whole expense total goes to OverDraft and cash is set to 0. Whatever cash was there disappears. Cash should pay what it can, and only the shortfall should go to overdraft. Overdraft can still pass 1000 in one step, and the comment should keep saying so.

The building check and the business layout instantiate into BuildingPosterInst[BuildingNo], FinishInst and Business_Inst[BusinessNo] without removing what a previous call put there. Repeated calls stack copies on the canvas, and the old ones are no longer referenced. Before instantiating, I'll destroy whatever each slot holds; null entries are harmless. A test should run the tutorial stage 2 case, where the poster stays up. It reloads Home, lets the build time pass, and then finishes with gems. One gem should be charged, which shows that only one live poster and one finish button are involved.